The device wrapper in DordaTix carries some clutter that makes it harder to read than it should be. The post-open setup sits behind a null check on OpenedDevice that is repeated inside the same null check. The device refresh keeps a running counter that nothing ever reads. Several getters build a temporary array or variable only to return it at once. I would like this cleaned up so the code reads plainly. There must be no change in behaviour: the same init calls in the same order, the same plugin discovery, and the same values returned.

In the open path, after OpenedDevice is assigned, the code checks `OpenedDevice != null` and then checks the same condition again inside. Only the inner block does any work. It runs initFuncGen, initAnalogStream, initAnalogOut, initDigitalIO, initAnalogIO, initPWM and initAudioOut, in that order. Nothing between the two checks can change OpenedDevice, so the inner one is dead weight. I will fold the two into one block. I will keep the comment that explains why these calls must come after the assignment, and I will keep the call order exactly as it is. initAnalogIO depends on channelLabels being present, so reordering is not something to do casually.

refreshDevices declares `counter`, adds numDevices to it in the else branch, and never reads it anywhere in the method. It is local, so removing the declaration and the increment changes nothing. currentDevices and the vendor/product loop stay as they are.

The plugin probing declares `possibleAssembly` as null and assigns Assembly.LoadFrom on the next line. I will merge the two into a single initialised declaration. It stays inside the same try block. A failed load still throws into the existing catch, the `!= null` guard remains, and the GetType call that passes true is untouched. The loader in the other file has the same two-step pattern around `pluginAssembly`, and I will tidy that one the same way so both loaders read alike.

The TimeRange getter, get_DisplayVerticalRange and get_InputVoltageRange each fill a local `leanRange` and return it. Returning `new double[] { ... }` directly gives the same freshly allocated two-element array with the same element order. That order is Minimum then Maximum for the ranges, and Negative then Positive for the voltage. Each call still gets its own array, so callers that mutate the result are not affected. The sibling wrapper in the other file uses `ret` with an explicit length of 2 in the same getters, and it should get the matching treatment. In get_LogicHighVoltage, the parentheses around the return expression do nothing and can go.

None of this should be observable from outside, so tests only need to confirm that nothing moved. After a successful open, every subsystem should be initialised. The range getters should return two-element arrays in the documented order. Two separate calls should return distinct array instances. A directory containing a non-loadable file should still be skipped silently during plugin discovery.